In CheckNPCs, the local array of NPC objects is named NPC, the same as the NPC component type that the loops call through GetComponent<NPC>(). A reader has to stop and work out which NPC means the array and which means the type. I want the name changed so the two are easy to tell apart, with the magnet behaviour left exactly as it is.

CheckNPCs fetches every object tagged "NPC" once, into a local array named NPC. While magnet is on and initialBullets[7] is above zero, it spends a bullet and, for each NPC with life above zero within a 2D distance under 5, calls SetMagnet(true). Then it waits one second. Otherwise it calls SetMagnet(false) on the living NPCs and breaks. Because the variable and the component type share the name, every NPC[i].GetComponent<NPC>() reads as the same word used for two things. It compiles, but it is confusing. I'll rename the array to npcs, lowercase and plural, which matches the convention the Kamikaze.Kill loop is getting at the same time. I won't rename the type, since NPC is probably used in many places. This is a pure rename, so the strict "< 5" check, the life > 0 guard, the one-second wait and the array captured once before the loop all stay as they are. Nothing new needs a test. A quick play check that magnetised NPCs still turn on and off as before should be enough.